The viewport-scaling code for the overview map is cluttered with redundant float casts, e.g. (float)viewPort.Width written where a float literal already forces float arithmetic. Tidy this so it reads plainly, and keep the map's placement, size and sprite scale exactly as they are at every resolution.

Today the constructor builds overviewRectangle from fractions of viewPort.Width and viewPort.Height, and it casts each int dimension to float before multiplying by a float literal such as 0.045f. It computes scale as (float)viewPort.Width / 1280.0f. In C#, multiplying or dividing an int by a float literal already promotes the int to float, so every one of these casts is noise. Dropping them leaves the arithmetic and the truncating (int) casts identical. The comment's figures (57,50 and 154 by 619 at 1280x720; a scale of 1.5 at 1920) still hold.

The one thing to guard is the divisor. The 1280.0f literal must stay a float. Writing plain 1280 there would turn the scale into integer division and break scaling at widths that are not multiples of 1280. The same cleanup fits the screenScaling lines and the power-meter literals elsewhere. A check that the rectangle and scale match the old values at 1280 and 1920 widths would pin this down.